The exported element log report has problems. Its entries come out in an unpredictable order from one run to the next, and lines can interleave or go missing. The time in the header is on a 12-hour clock with no AM/PM, so afternoon exports look like morning ones. Logging a reference whose element can't be resolved crashes the logger. The report should list entries in the order they were logged, stamp times unambiguously, and tolerate missing elements.

Right now the report writer pushes each log entry to reportGenerator.AddReportLine from inside Parallel.ForEach. That makes the line order depend on thread scheduling and calls the generator concurrently. The generator is probably not thread-safe, so lines can interleave or get lost. I'll use a plain foreach over _logEntries. That keeps insertion order, and I can drop the System.Threading.Tasks using. Any speedup from parallelism here is trivial anyway, because formatting a few strings is cheap next to the file write. The header time uses "hh:mm", which is 12-hour with no designator, so 14:30 prints as 02:30. Switching to "HH:mm" fixes that. The other report builder has the same header code, so I'll change it there too for consistency.

When logging a non-subelement reference, _doc.GetElement can return null, for example if the element was deleted. The current code then reads rvtElement.Name and throws. I'll guard for null and fall back to whatever strName already holds. The entry still gets logged with its ElementId. Tests should check three things: entries come out in insertion order, the header shows a 24-hour time for an afternoon timestamp, and logging a reference with an unresolvable element doesn't throw.